Multiplayer bots come out of their wave spawn points one unit above the ground. This is because the spawn points assume that bots are centred, but bots now stand on their feet like the player. Bots should appear standing on the map floor, not hovering or dropping in.

Right now MapScene builds three wave spawn points under the waves object. They sit at x 40, 50 and 60, y 1, z 40, and MultiplayerWaveManager spawns bots at them. That height of 1 fits the old bot pivot, which was centred with the body box offset downward. The bot prefab is being reworked to stand on its feet. Its body box moves up to centre at 0.9, and the head bone, hit mark and gun are raised to match. So a spawn at y 1 now puts the feet a unit in the air, and the NavMeshAgent may snap or place it badly.

The simplest fix is to lower the spawn points to y 0. I'd rather do that than give each spawned bot a per-spawn offset, because the point should just mean "feet here". The singleplayer AI stays centred, so any spawn data for it needs a separate check before I change anything there. A test should check that spawned bots rest on the floor and end up on the navmesh.